The MPEG metadata code is harder to read than it should be. In the bitrate calculation for Xing-encoded files, a local named `fps` actually holds bytes per frame and needs a comment to explain it. The identifier search loop also tests `found != false`. I want clearer names and plain conditions so the code reads correctly at a glance, with no change in behaviour.

In the Xing branch of the rate calculation, the local `fps` holds `fileSize / frames`, or 0.0f when the frame count is zero. It then goes into the inverted frame-length formula with coefficient 12, 72 or 144. The name says frames per second, but the value is bytes per frame. Today only a comment warns the reader. I'll rename it `bytesPerFrame` and drop that comment, since the name now says it. The arithmetic, the zero-frames guard and the coefficient selection stay exactly as they are. In the identifier matching loop, `found != false` becomes plain `found`, which is the same condition for a bool.

This is pure readability work, like the parameter and local renames elsewhere (`p` to `id`, `writer` to `encoding`). So the useful check is that results don't move. A test should confirm that a Xing file still yields the same integer rate, for example 417 bytes per frame at 44100 Hz with coefficient 144 gives 127. It should also confirm that zero frames still gives a rate of 0, and that an identifier prefix at the buffer tail is still reported as a match.